Several UI test classes (site scheme, operator, site and device tests) each carry their own copy of the same window helpers. These cover listing the open windows, tracking the ones already seen, polling until a condition holds, picking up a newly opened window, answering a message box, and running a command. The copies have drifted slightly. I want one shared set used by all of them, so a fix lands in one place.

Right now each test class reads the desktop lifetime's Windows through a private static method. It snapshots them into an instance HashSet called seen. It polls a predicate every 20 ms with WaitFor until a 10-second deadline, then asserts it. Opened<T> waits for an unseen window of type T, marks it seen and returns it. Most classes also have a Message helper that joins the box's TextBlock texts and clicks the button whose content matches a string key, plus a Run wrapper around ICommand. The copies already differ. The site scheme version of WaitFor takes no timeout, while the others accept seconds. The operator Message always answers "ok", and the two Run helpers take different parameter types. The shared version has to cover the widest of these: an optional timeout, an answer key defaulting to "ok", and an optional command parameter.

I'll move these into one static helper class and import it with a using static in each test file. Then the bodies stay unchanged and the now unused usings can go. Where a bare Windows() might be ambiguous, I'll qualify it through the class. The site scheme file keeps its own Message for now, built on the shared Opened. One thing needs a look. Since seen is per instance today, xUnit gives each test a fresh snapshot. If the shared set lives statically, a window left open by an earlier test could be picked up later. The existing tests should still find exactly the windows they expect.